The lineup builder needs to know which sports each DFS site offers on a given day, and that list is published as a JSON file per date. Today the shared HTTP client abstraction has no way to fetch a document, so nothing in the core can retrieve it.

The IHttpClient interface is currently empty. The generic implementation only stores a Key and wraps a System.Net.Http.HttpClient, called InternalHttpClient, whose BaseAddress is taken from a URI string. Callers that hold an IHttpClient, such as the data layer's S3Client, cannot issue any request through it. The data layer now needs to read "lhqx/sports/<date>.json" to learn each site's sports for the day. So the interface needs a plain GET that returns the body as a string.

I'll add Task<string> GetStringAsync(string path) to the interface. The implementation delegates straight to InternalHttpClient.GetStringAsync, so the path resolves against the base address. I keep it minimal rather than exposing the inner HttpClient, which would tie callers to System.Net.Http. Non-success statuses will surface as the framework's exception, and that is probably acceptable for now. Any other IHttpClient implementations or test doubles will need the member too. A test should check that the relative path joins the base URI and that the body comes back unchanged.